In the Match3 board code, `setColumn` and `setRow` decode each level code into two parts, but they store the first part in a local called `cell`. That part is really the colour, and `cell` is also the word used for the board position that `setCell` writes to. The two readings are easy to confuse. The value should be named for what it is, so the decoding logic reads clearly. Behaviour must stay exactly the same.

Both `setColumn` and `setRow` turn an int code into two parts. If the code's string has exactly one '0' and some digits after it, the part before the zero is parsed as one value and the part after as `feature`. Otherwise the whole code is used and `feature` is 0. The nearby comment calls the fallback "a plain colour", so the first part is a colour. It is then passed to `setCell` along with the coordinates. Naming that local `cell` mixes it up with the board cell being written, and it makes the `setCell(x, j, cell, feature)` call read as if a cell were being passed in. I'm renaming the local to `color` in both methods.

This is a pure rename of a method-local variable. The parsing condition, the split logic and the `setCell` arguments keep the same order and values, so nothing outside these two methods is affected. I'm not pulling the duplicated decoding into a shared helper. That would be a bigger structural change than this naming fix calls for. No new tests are needed, because behaviour is unchanged. Any existing test that feeds codes with and without a feature still covers both branches.